When a fluorochrome slot stays active across repeated refreshes of the background fluorochrome list, one LUT change raises the LUT-changed handling several times instead of once. The work is redone and the side effects repeat. Each LUT change on a slot should be handled exactly once, however often the list is refreshed.

In the loop that makes the background fluorochrome selections visible, each ModuleFluorochromeSelection taken from m_BackGroundFluoNames.Controls has fluo_LUTChanged attached to its LUTChanged event on every call. A slot that stays active across calls keeps collecting subscriptions. One LUT change then runs fluo_LUTChanged once for every earlier refresh. The comment already in the code describes exactly this.

The smallest fix is to unsubscribe fluo_LUTChanged right before subscribing it. Removing a handler that was never attached is a no-op in .NET, so a fresh slot behaves as it does now. Delegate equality matches the same method on the same target, so creating a new EventHandler for the removal works. I could instead track which slots are already wired, but that adds state that has to stay in step with the controls. Slots that become inactive probably still carry their handler, and that path still needs a look. A test should call the refresh twice on the same active slot, raise one LUT change, and check that fluo_LUTChanged runs once.